Several small static helpers that only run one-time startup initialization have names that suggest other behavior, such as refreshing, resetting from a source, or flushing a tracer. This misleads readers about what the calls do. The helpers should be renamed so each name describes plainly what it actually triggers.

In this file there are two NoInlining internal static helpers. TriggerStaticRefresh only calls RuntimeSetup.Initializer.Initialize(), and ResetFromSource only calls ModuleSetup.TypeInit.RunStaticInit(). Neither refreshes nor resets anything, so the names lie. A sibling helper elsewhere, FlushTracer, makes the same Initialize call and is being renamed to RunStartup, so I give TriggerStaticRefresh that name too for consistency. ResetFromSource becomes InitializeStatics, which matches what RunStaticInit does. Both bodies and the NoInlining attribute stay as they are, and only the names change.

Because the methods are internal, every caller has to be updated across the assembly. In the enumerator's constructor, FlushTracer() becomes RunStartup(). Call sites for these two helpers probably exist in this file or nearby, so I still need to search for them. The build is the real check here. A test only needs to confirm that the initialization still runs when the renamed entry points are called.